Several printer flows misbehave. On phones whose locale uses a comma as the decimal separator, the printer's numeric reports are misread or throw: temperature, calibration values, slice remaining time, upload and print progress, and heating readings. After the AP-mode reset, the list progress bar keeps running once the result arrives. The second printer search after switching to STA can end at once. A print whose design is unknown locally crashes the now-printing screen. The estimated remaining time is wrong. Restarting the print progress can fail when no update routine has started yet. All of these should work reliably.

The printer sends plain numeric strings: temperatures, "a/b" calibration pairs, a "remain" value during slicing, upload and print progress, and "Heating/current/target". Every one of them goes through float.Parse with no culture, so it uses the device's current culture. On a locale where the decimal separator is a comma, a reading such as "3.5" either fails to parse or becomes the wrong number. For this protocol the format never depends on the user, so I parse every printer value with CultureInfo.InvariantCulture. Changing the thread culture for the whole app would also work, but it would alter how localized text is formatted elsewhere. Passing the culture at each call keeps the fix local to this file.

The AP-mode reset starts UpdateProgressBar with StartCoroutine on an IEnumerator. OnSetAPMode then calls StopCoroutine("UpdateProgressBar"). Unity's string overload only stops coroutines that were started by name, so this call stops nothing and the bar keeps filling after the result comes in. I keep the Coroutine handle in a new field, the same way setupProgressBarUpdateFunction is already handled, and stop it through that handle. I check for null first, because OnSetAPMode may be called when the reset path never ran.

The same kind of null check is needed where the print status changes. StopCoroutine(printingProgressBarUpdateFunction) runs whenever the status differs from previousPrintStatus. On the first such change the field may still be null, and passing null to StopCoroutine causes an error. With the guard, the rest of that block still resets the bar, starts GetProgressWhilePrinting and records _startTime.

In the STA connection flow, SearchingAfterSTA waits while Time.time - startTime is under 10 seconds, but startTime is left over from the earlier wait. The existing comment says so: the second search shares the first window and may end at once. Resetting startTime just before that loop gives the second search its own 10-second window.

For the now-printing thumbnail, the branch currently handles only the case where designInfo exists and has a snapshot. Otherwise it goes to the loading branch and reads designInfo.thumbnailUrl, which throws when DesignManager has no entry for the uid. I split the null case out and clear designUid so no thumbnail is fetched. I still need to check that the code after this block treats an empty uid sensibly, probably by leaving the default image. In the remaining-time estimate, estimatedTotal comes from the elapsed time and the progress fraction, and is then rounded up to the next multiple of 10. The remaining time is then computed by subtracting seconds. It should subtract the same elapsed value, cast to int, so that the total and the remaining time are measured on one clock. I should confirm what seconds holds there, since it is probably a different quantity from the elapsed time used for the estimate.

A test should feed the parsing handlers "3.5/2.25", "Heating/120/200" and a fractional progress value while the current culture is set to one with a comma decimal separator, and check the values 0.6 and 4.50/5.75 stated in the comments. It should also check that the AP-mode bar stops when OnSetAPMode is called, that a status change with no prior update routine does not error, that an unknown design uid does not throw, and that the remaining time equals the rounded estimated total minus the elapsed time.